The code that saves a day shift plan to the server is hard to read. Each shift is held in a variable named `ICal`, which has nothing to do with calendars. Arrays are sized with expressions like `Count - 1 + 1`. Loop bounds sit in separate `loopTo` locals inside bare blocks, and one list is copied into an array by hand. I want this code cleaned up so it reads plainly.

What goes to the server must not change. It should send the same jobs, in the same order, with the same parameters, for new plans, edited plans and the deletion path.

When a new plan is saved, the code builds one job to create the plan (`client_admin_dayshiftplan_new_save.php`) and then one `client_admin_shift.php` job per entry in `CurrentPlan.ShiftList`, placed at `Jobs[i + 1]`. In edit mode it builds exactly one job per shift, in list order. A shift whose ID is "?????" was added on this client, so it gets `action=new_save` with `plan_id`. Every other shift gets `action=edit_save` with its `id`. Further down, a later method collects jobs into a list `Jobs`, copies them element by element into a second array `Jobs2`, and passes that to `ServerDialog.ContactServer`. The code works, but it is noisy.

The noise has a few sources. The per-shift local is called `ICal`, even though it is a `TypeShiftPlanned`. That name makes a reader wonder whether some iCal export is involved. The edit-mode array is sized as `ShiftList.Count - 1 + 1`, which is just `Count`. Its loop bound is stored in a `loopTo` local wrapped in an extra brace block, so the loop is nested one level deeper than it needs to be. The `Jobs2` copy simply rebuilds what `List.ToArray()` already returns. Sibling forms in the project are getting the same treatment: handler locals named `value2` become `handler`, and `loopTo` locals with `Convert.ToInt32(i + 1)` increments become ordinary `i++` loops. I want this file to match.

For the shift variable I'm choosing `Shift`, because it says what the object is and reads naturally next to `Shift.ID == "?????"`. I'll size the edit-mode array as `ShiftList.Count` and write the loop bound inline as `Count - 1`, the same form the new-plan branch already uses, so both branches look alike. I'm leaving the long single-line query strings in the edit branch as they are and only changing the variable name. Reformatting or merging the two nearly identical new_save/edit_save strings into a shared builder would be a larger change. It would also make it harder to check that every parameter and its order stayed the same. The "?????" comment moves with the code unchanged. In the later method, `Jobs.ToArray()` replaces the copy loop. It preserves order and gives the same length as the old `Count - 1 + 1` sizing.

I need to check a few edge cases. If `ShiftList` is empty in edit mode, both the old and the new sizing produce a zero-length array and the loop never runs, so `ContactServer` gets an empty job set exactly as before. In the new-plan branch, the `Jobs` array is allocated before the part I'm touching, so its size stays as it is. For the later method, the existing comment says an empty array of zero jobs is passed when no server-side shifts are among the indices. `ToArray()` on an empty list returns an empty array, so that comment stays accurate. `Jobs` there is probably a generic `List<ServerContactJob>`, since it exposes `Count` and is indexed. I'll confirm that before relying on `ToArray()` returning the right element type.

Nothing outside this file depends on the local names I'm renaming, because they are all method-scoped. The `ServerContactJob` constructor calls keep the same four arguments, and the URL encoding via `HttpUtility.UrlEncode` of Line, Description and Details stays exactly where it was.

A test should capture the job arrays handed to `ContactServer` and compare them with the current output. It should cover a new plan with several shifts, an edited plan that mixes "?????" shifts with existing ones, and an edited plan with no shifts. It should assert the file name, method and full parameter string of each job and their order. It should also exercise the later path with no qualifying shifts, to confirm it still sends an empty array rather than null.